In the board-resistor editor, the four divider fields are crossed with the text boxes that show them. Clicking the field for board slot 3 opens the input dialog with Board1's value and writes the result back into Board1, even though the number is stored in slot 3. Slots 4, 1 and 2 are likewise paired with Board2, Board3 and Board4. The screen therefore shows values in the wrong places and pre-fills the dialog with the wrong number. Each field should show and update the same resistor it stores. The sibling window has the same fault.

Right now each branch of the click handler does three things. It pre-fills inputWindow.Value from a Board text box. If the dialog returns true, it writes the rounded input back into that text box. Then, when data is not null, it stores the converted value into md_Declarations.Board at a fixed slot. The slot numbers are right for each border: Border_Register4 stores slot 3, Border_Register5 slot 4, Border_Register6 slot 1, and Border_Register7 slot 2. The text boxes are wrong. Register4 uses Board1, Register5 uses Board2, Register6 uses Board3, and Register7 uses Board4. The display and the stored array disagree, so the user edits one resistor while looking at another.

The cause is a pairing mistake, not a logic error. I want each text box to follow its slot, so Register4 gets Board3, Register5 Board4, Register6 Board1 and Register7 Board2. I could instead renumber the slot indices to match the text boxes. That would change which divider term each value feeds. In the other window, slots 3 and 4 form the output divider ratio read by VOUT_Setup, and slots 1 and 2 form the input ratio read by VIN_Setup. Renumbering would also move every stored value, so the safe fix is to change only which Board text box each branch reads and writes.

Edge cases stay as they are. The rounding with Math.Round and the Board_Conversion call are not touched. The slot-4 value is a divisor in VOUT_Setup, so a zero there still divides by zero. The `data != null` guard sits outside the ShowDialog check, and how data is set before these branches still needs a look. I am not changing that behaviour here. Register4, 5, 6 and 7 all need the swap, and they must move together.

The sibling window has the identical crossed pairing, differing in that it writes newValue without rounding and stores the value inside the ShowDialog check. It gets the same four corrections so the two screens agree. A test should click each border, enter a value, and check two things: that the value lands in the Board text box matching the slot written in md_Declarations.Board, and that the dialog opens pre-filled with that same text box's current value.